The example host's "drag" command can only drop an item on a named surface. There is no way to release a dragged item over empty space, so that path of the drag-drop item cannot be exercised from typed commands. Let "-" as the surface mean dropping over nothing.

Right now the "drag" case looks up both words with Scene.Find. If the surface is missing or not Reachable, it returns "no surface at" plus the word and never calls StartDragging or StopDragging. UIDragDropItem.StopDragging takes the surface object, and passing null probably stands for a release over nothing. The host, though, never lets a null through, because an unknown path is rejected before the drag starts. I don't want to loosen that check for every unknown name, since a typo would then silently become an empty drop.

So I'm making "-" a reserved word. It sets the surface to null up front, and the reachability check is skipped only when the word is "-". Any other unknown or unreachable path still gets the error, and the item check stays as it is. The reply still reads "dropped PATH on -". I also update the header comment. A test should show that "drag ITEM -" drops with a null surface and that a bogus surface name is still refused. I'll need to check how StopDragging handles null.